The signature side of the PDF workspace is unfinished. The signature cards already try to select a signature when clicked, but nothing selects it, so the workspace does not build. Selecting a signature, from its card or from its field on the page, should mark the card, scroll to the signed page and outline the signature field there. The panel should open and close in a column of its own beside the pages. The header badge should say when the file is being checked or what its signatures say, and follow a language change, so people can see who signed and where.

Today the signature part of PdfWorkspace builds each card, hooks its click and keys, and shows a certificate on request. The card click calls SelectSignature(index) when that signature is not already selected, then defers focus to the card through Dispatcher.BeginInvoke. Other parts of the class already hold the state: _signatureReport, _signatureChecking, _signatureFrame, _signatureClose, _signatureBadge and a pending path and password. The members that act on that state are missing. Selection, the panel, the badge text, the widget geometry and the frame drawn on the page all have to be written before anything compiles. While I am in the file, I also fully qualify the shield icon as System.Windows.Shapes.Path, because a bare Path probably clashes with System.IO.Path, which the saving code uses through Path.Combine. I also drop the `_ =` discard in front of BeginInvoke, which is not needed there.

Placing a widget on a page is the core of this. SignatureInfo.Area gives a source page and a rect in PDF points with the origin at the bottom left. I scale it by `_zoom * 96 / 72` and flip y against `visual.Root.Height`. I keep width and height at 2 px or more so that a tiny or empty field can still be hit and framed. I only map a widget when the displayed slot points at the same source page and is unrotated. The page editor can reorder, rotate or insert blank pages. Mapping through a rotation would need a transform that I do not want to guess, so in those cases the rect is null and no frame is drawn. Without an editor, I build a PageSlot from `_path` and `_sourceSizes`, so the same check applies.

When a signature is selected, I store the index and set a 2-pixel border on its card and 0 on the others. I find the first displayed page that shows the widget's source page unrotated and go there, then call RefreshHighlights so PaintSignatureFrame can add the accent rectangle to that page's overlay, above other marks. With the open flag, a click on the widget itself also opens the panel. SignatureAt does the hit test for that click. It returns -1 when there is no report or the page is not realised.

For the panel I could float it over the pages and reserve scroll room for it. A grid column is simpler, and pages never sit under the panel, so SignatureColumn takes 340 wide while the panel is visible and 0 otherwise. SignatureOverlay returns 0, so code that reserves extra room beside the pages gets nothing added. Closing the panel clears the content and the card list and resets the badge border. Opening it rebuilds the cards from the report and puts the selection border back.

RelocalizeSignatures sets the badge from the report when there are signatures. It rebuilds an open panel so the card text follows the language. It shows the "checking" text while a check is running with no report yet, and hides the badge otherwise. It also updates the accessible name. SettleWidth only ever raises MinWidth, so relabelling does not make the header jump. The XAML still needs a look: SignatureColumn, SignaturePanelSlot and the SizeChanged hook to OnSignatureSize have to exist there.

Tests should pin down the rect mapping for a known area and zoom, including the y flip and the 2 px minimum. They should check that a rotated or moved slot gives no rect, that SignatureAt finds the right index, that only the selected card gets thickness 2, that the column is 340 wide or 0 with visibility, and the three badge states.